The printing controller under the easySewingPatterns LinksCon namespace has uneven blank-line spacing. Most methods are separated by a single blank line, but many are separated by two or more. There are also stray blank lines, some holding leftover tab whitespace, before the end of the fields region and before the class's closing brace. This makes the file harder to read and creates noise in future diffs. The goal is consistent spacing, with exactly one blank line between members and no extra blank lines inside regions or before closing braces. Behavior must not change.

The file is a long printing helper that walks through header, image, column header, row, checkbox, border, footer and font-sizing steps. Each method carries an XML doc comment. Across the file, the gap between one method's closing brace and the next method's summary comment varies. Usually it is one blank line, but in many places it is two. Between the method ending with stringFormatHeader = null and the one writing the initial column header row, there are four. Similar tripled and doubled gaps follow the maxMeasureStringWidth return and the IncrementCurrentY call. Inside one method, after a loop block and before the if (e != null) check, there are two blank lines where one suffices.

The cause is plain accumulation. Code was probably pasted or moved around over time and the editor never trimmed the gaps. Some blank lines are not truly empty: one before the fontsize doc comment and one just before the class's closing brace contain only tabs. Those show up as whitespace noise in diffs and in editors that highlight trailing whitespace.

I'm normalizing to a single blank line between members because that is what the majority of the file already uses, so it is the house convention. There are two places where I remove only the extra blank line rather than reduce the gap to none. The first is the doubled blank line just before #endregion in the fields section, right after printingInitialized. The second is the tab-only line after the final #endregion, before the class's closing brace. In both spots a second blank line has no separating purpose. I'm also leaving the existing mix of tab and space indentation alone. The file visibly mixes leading spaces with tabs (for example "	        }"), but re-indenting would touch nearly every line and bury this cleanup. That deserves its own decision.

The main edge case is being sure I only touch lines that are empty or whitespace-only. None of the deleted lines may sit inside a verbatim string or a preprocessor construct where line count matters. Here every affected line is between members or between statements, so compiled output is identical. I also keep the single blank line that remains between statements inside the method with the if (e != null) check, so that method's visual grouping is preserved. Region markers stay where they are. Only the blank lines around them change.

Nothing else in the project needs to change for this file. The task names only this one file. I'd check that an .editorconfig or formatter setting isn't going to reintroduce the double blank lines. If the team wants this enforced, a rule against multiple consecutive blank lines would stop the drift coming back.

There is no behavior to test. The meaningful check is that the project builds and any existing printing tests or manual print previews produce the same output as before. A reviewer can confirm the change is whitespace-only by viewing it with whitespace ignored, which should show no differences at all.